The messaging menu script is hard to read because its local variables carry generic names: lists called list and list2, loop values called label and label2, a date called dateTime, and a run of split results called array through array6. In the date parsing code especially, it is easy to mix up which piece holds the delivery date, the expiry date, the day/month/year part or the time part. I want these locals renamed to say what they hold. The menu must behave exactly as it does now, with the same dropdown options, date text and parsed dates.

The script does three things that matter here. When it sets up, it fills two dropdowns. It turns every OnlineMessageType value into a string in msgTypesStringList and every OnlineMessageTarget value into a string in targetTypesStringList. RefreshDates writes the current time into deliveryDate and a date seven days later into dateOfExpiry. The send path splits both text fields on a space, then on ':' and '/', and builds local DateTime values that it converts to UTC. None of this is broken. The problem is only that the locals are named list, list2, label, label2, dateTime and array to array6. A reader has to trace every index back to its source to know whether array4 holds expiry time parts or delivery date parts.

The send method is where the names cost the most. It reads deliveryDate.text and dateOfExpiry.text, and from each it pulls a date half and a time half, so four different string arrays sit side by side. I'll name them after what they hold. The space splits become deliveryParts and expiryParts. The time splits become deliveryTimeParts and expiryTimeParts. The slash splits become deliveryDateParts and expiryDateParts. With those names, the DateTime constructor calls read as year, month and day from the date parts and hour, minute and second from the time parts. A reviewer can then check the index order (2, 1, 0 for year, month, day) against the existing comment that describes the "5/3/2024 14:7:9" shape.

For the dropdown loops I'll use messageTypes with messageType, and messageTargets with messageTarget. In RefreshDates, dateTime becomes expiry, since it is the seven-day-ahead value. I'm leaving the rest of that method alone, including which parts of the time come from now and which from expiry. Whether the expiry line should take its time from expiry instead of now is a separate question. Changing it here would turn a rename into a behavior change.

I could also pull the repeated parsing into a helper that takes a "d/m/y h:m:s" string and returns a DateTime. The duplicated code invites that. But it changes structure and possibly exception behavior, and the task asks for readability with identical behavior, so I'm keeping the code inline. The expiry date split also stays where it is now, after the delivery DateTime is built. That way, if the text is malformed, the same exception comes from the same point in the sequence.

Every rename is local to its method, so no other file can depend on these names. I still need to check that none of the new names hides a field or collides with one. deliveryDate and dateOfExpiry are already fields, which is why I'm not reusing those words bare as local names. The comments about enum-order indexes and local-to-UTC conversion stay accurate as written.

Since behavior must not move, a test should pin the observable output. The dropdown options should match the enum names in enum order. Fixed strings like "5/3/2024 14:7:9" in both text fields should produce the same deliveryDate and dateOfExpiry UTC values as before. A malformed string should still throw from the parsing step. A successful compile plus that round-trip check is enough to show the rename changed nothing.